The present popup controller is hard to read because several names are misspelled or misleading. The game data field is called "GameDate", the bonus-heart parameter is spelled "hert", the thumbnail row variable is "thumbnai", loop variables named `key` actually hold whole present entries, and the toast text lives in a variable named like a colour template. I want these names to say what they hold, so the claim and heart-recovery logic reads clearly and searches for "GameData" or "heart" find everything. Gameplay, saved data and the text players see must stay exactly as they are.

This class keeps a cached reference to `GameDataManager.GameDatas` in a private field named `m_pGameDate`. It sets the field in `Start` and reads it everywhere: in the language lookups in `UsePresentLimit`, in the `select_lang` switches, and in every read or write of `tap_stamina` and `extra_tap_stamina`. "Date" is a misspelling of "Data", and it is misleading in a class that also handles expiry timestamps. That field is the main rename. The rest are smaller readability fixes in the same file.

The two `foreach` loops over present lists, one building the grid rows and one in the callback that finds the `video_ads` entry, name their variable `key`. Each item is a whole present object that gets indexed by "present_type", "name", "value", "id" and so on, so `present` is the accurate name. The instantiated row is `thumbnaiObj`, which is missing an "l". In the unavailable-present branch of `PresentGet`, the localized message sits in `Toast_textColorTemplate`, but nothing there is a colour template. It is simply the message that goes into the "message_text" entry of the popup hashtable, so `message` fits. `AllGetResultText` takes `recovery_ex_hert`, which should be `recovery_ex_heart` to match `recovery_heart` next to it.

I am doing pure renames only. I could also reshape the repeated `start_up_json["app"]["lang"][...]` lookups into a helper, or rework the language switches, but that would change structure and make the review harder. Keeping to renames means each edit is a one-for-one token swap that anyone can check by eye. The row naming that `OnClickGetBtn` and `OnClickAllGetBtn` parse back with `int.Parse` stays the same: `count.ToString()` is still the name, and only the variable holding the object changes. The JSON keys passed as string literals stay exactly as they are, because they belong to the server payload, not to code names.

For edge cases, I need to confirm that no other file refers to these names. `m_pGameDate` is private, and so are `AllGetResultText`, `PresentGet` and `UsePresentLimit`, so outside callers cannot reach them. Named arguments to `AllGetResultText` could only come from inside this class, and I should grep to make sure none use `recovery_ex_hert:`. The field declaration has no serialization attribute directly above it and is assigned in `Start` anyway, so Unity's serialized state should not depend on the old name. I will still search the project for the old spellings, including any reflection or string-based lookups, which seem unlikely but are cheap to rule out.

Every occurrence has to change together, or the class will not compile. That means the declaration, the assignment in `Start`, the four language lookups in `UsePresentLimit`, both `select_lang` switches in `PresentGet` and the one in `AllGetResultText`, the stamina reads and writes in `PresentGet`, in the bulk-claim total, in `AllGetResultText` and in `OnClickOverRecoveryOkBtn`, and every use of the parameter in `AllGetResultText`, both inside its three language branches and in the final `extra_tap_stamina` update. The comments nearby already describe behaviour rather than names, so they need no edits.

To verify, the project must compile cleanly, and a search for `m_pGameDate`, `thumbnaiObj`, `recovery_ex_hert` and `Toast_textColorTemplate` should return nothing. Behaviourally, a quick manual check is enough: claim a single heart gift, a bonus heart gift, and claim all. Each should show the same result text and leave the same `tap_stamina` and `extra_tap_stamina` values as before, including the capped path through `OnClickOverRecoveryOkBtn`.